The documentation comments in the MenuGarage class, the garage menu where players manage drivers and buy upgrades, are full of spelling mistakes. Examples include "you driver", "defintion", "originaly selceted", "breakes", "comming", "osn the coins, stop th audioplayer", "happend", "cancle", "enought", "biggert" and "a specif". They make the class harder to read and look careless to anyone maintaining the menu. Please correct these typos so the comments read cleanly. Runtime behavior, public names and serialized fields must stay exactly as they are, because this is a comments-only cleanup.

MenuGarage documents its fields and methods heavily with summary comments and /// inline notes. Those comments cover the selected vehicle on open, the upgrade panels, the menu to return to, what happens on closing, the buy flow, the coin counter and the upgrade click handler. The logic around them is fine. The problem is the prose: it has a run of misspellings that make the comments read badly and could trip someone searching the file for words like "brakes" or "cancel".

I plan to fix only the misspelled words and leave each sentence otherwise as written. "you driver" becomes "your driver", "defintion" becomes "definition", "originaly selceted" becomes "originally selected", "breakes" becomes "brakes", "comming" becomes "coming", "osn"/"th" become "on"/"the", "happend" becomes "happened", "cancle" becomes "cancel", "enought" becomes "enough", "biggert" becomes "bigger" and "specif" becomes "specific". I'm deliberately not rewording anything else. Phrases like "dont", "cant", "thats", the double space in "The vehicle  thats", and the grammar of "we want the garage display to like nothing happend" could all be polished. Doing that would turn a mechanical spelling pass into an editorial one that's harder to review. A small change that only fixes clear typos is easy to verify and unlikely to be disputed.

It's tempting to also rename identifiers, but none of the misspellings I'm fixing are in identifiers. One identifier has a similar issue: the field `prize`, read as `selectedVehicleDefinition.prize`, clearly means "price". Renaming it would touch other files and could break serialized Unity data on assets, so it stays as is. The same caution applies to `upgradePanelBrakes` and similar names, which are already spelled correctly anyway. Only the text inside comments changes.

The edge cases are all about not touching code by accident. Every change has to stay inside a /// line or a summary block. The lines they sit next to must be byte-for-byte unchanged: the `CanUse()` check, `vehicleManager.SelectVehicle(selectedVehicleOnOpen)`, `CancelInvoke()`, the `HasCoins(costs)` branch and `UnlockVehicle`. I'll also make sure the edits don't break the XML doc structure, such as the summary and param tags, so doc generation and IDE tooltips keep working.

No other files need to change, and there's no behavior to test. The useful check is that the project still compiles and the garage menu behaves the same as before: opening, buying, upgrading and closing with a revert to the original vehicle. Anyone reviewing can confirm that each edit changes only comment text.